The portal can only tell whether a name in a KvK extract belongs to an organisation, and match two spellings of one company name. It cannot read the extract text itself. Users still retype the KvK number, the company name, the extract date, the visiting address and each registered person (role, name split into first name, prefix and last name, birth date and place, authority). The portal should read all of these from the pasted extract text.

Right now KvkExtractParser only offers LooksLikeOrganisation and CompanyKey. The extract text is never parsed, so nothing gets the company or its people out of it. I'm adding a Parse entry point. It works on trimmed, non-empty lines, the way the uittreksel is laid out: labelled lines such as "KvK-nummer" and "Statutaire naam", and function headings that start a block per person. Each person's fields follow their heading, so a line-based reader matches the document better than one regex over the whole text. The headings need to be matched longest first so that "Enig aandeelhouder" wins over "Aandeelhouder". Dutch names come in the "Jansen, Jan Pieter van" form, so I have to pull the tussenvoegsel off the end of the given names using a list of prefixes. Dates show up both as dd-mm-yyyy and as "12 maart 2026", which calls for a month-name table. The older "Dossiernummer" layout should be recognised separately.

The new test has to pin down one Bestuurder block from start to finish. It checks the KvK number, statutory name, extract date taken from the "vervaardigd op" line, the postcode "1015 CS" in the address, and exactly one entry. That entry must carry role Director, first name "Jan Pieter", prefix "van", last name "Jansen", birth date 12 July 1970, place Utrecht, and joint authority.